The client no longer builds. The shared event arguments that the grid raises when it asks for an edit dialog now carry the edited object under the name `Object`. The handler in this control still reads the old property. The same kind of rename affects filter comparison lists and the saved icon visibility entries elsewhere in the client. I want this handler updated to the current member name so the client compiles again. Dialog, detail view and on-screen dialog behaviour for grids must stay exactly as it is today.

Every branch of this handler takes the object to edit from `e.DialogObject`. When there is no grid, it calls `ShowOsdDialog` with `false, false`. When `grid.UseDetailView` is set, it looks up the design setting by the object's `ObjectName` and opens `ObjectView` with the grid's detail view name and caption. One further path clears `ParentObject`, sets `Caption` to `grid.DialogCaption` and calls `ShowObjectDialog`. Another path calls `ShowOsdDialog` with `grid.UseDetailView`, and the comment there notes this is always false on that path. None of these calls compile any more, because the event arguments now expose the object as `Object`.

I could add a small extension or wrapper that keeps `DialogObject` alive. That would leave two names for one thing, though, and the rest of the client is moving to the new names directly. The filter code now goes through `Comparisons`, and the icon code now reads `Name` and `IsVisible`. Renaming every read here in place is consistent with that and adds no indirection. It is purely mechanical: the same instance is still passed along, and the mutations of `ParentObject` and `Caption` still happen on it before the dialog opens. The timing and server-call counting around the dialog calls stays untouched.

Other handlers subscribed to the same event probably need the same rename, so I still need to search the project for remaining `DialogObject` uses. A test should raise the event with a known object on each path: no grid, detail view, and the two dialog paths. It should then check that the very same instance reaches `ShowOsdDialog`, `ObjectView` or `ShowObjectDialog`. On the `ShowObjectDialog` path, it should also confirm that the instance has a null parent and the grid's dialog caption when that call happens.